The trailing comments in the SEG-2 writing code, the ones that annotate the fixed descriptor words, the trace pointer table and the trace block sizes, sit at uneven columns. Reading the byte layout next to its notes is harder than it needs to be, and this part of the code is exactly where a reviewer checks each written word against the format. I want these comments to line up into a tidier column. The file the writer produces must not change at all: every value, type and write order has to stay exactly as it is.

Right now the writer emits the fixed descriptor start (0x13a55), the packed word holding the pointer table size and trace count, the terminator words 0x2000001 and 0xa0d, and then each trace's file position lBegin in a loop. Later, for each trace, it writes the block size as an Int16, then iSamplesToSave * 4 and iSamplesToSave. Most of these carry an end-of-line note, such as the decimal value 80469, the "map table" example or "file position of trace j". Those notes start at different columns because the code before each one varies in length and the padding was never made consistent. That is the whole problem. It is cosmetic, but it matters here because these notes are the quickest way to check the binary layout.

I will only change the spaces before most of the trailing comments so that they fall further to the right and line up more evenly with their neighbours. I will not reword the comments, because text such as "fest, Anfang" or "4 trace * 4 + (4 trace << 16)" is already understood. I also will not move the notes onto their own lines, since the block comments above already explain the reasoning and the short trailing notes belong beside the value they describe.

The main risk is touching anything other than whitespace. A changed literal, cast or operand would shift the bytes. For example, the Int16 cast on the total block size or the int type of 0x13a55 decides how many bytes are written, and the size of the descriptor is what lets the pointer table start where iDescriptorSize expects. Nothing else needs to change. A fitting check is to write the same set of traces before and after the change and confirm the two output files are byte-identical, including the descriptor, the pointer table and each trace block header.